In IsAdminPinUnLocked, the local variable holding the admin auto-unlock delay is called resetPinAutomatically. That name reads like a yes/no switch, but the value is a count of minutes that gets compared with zero and subtracted from. It should be renamed so the unlock check reads correctly, without any change in behaviour.

Right now IsAdminPinUnLocked reads AdminAutoUnlockDelay into resetPinAutomatically. If the PIN is locked and that value is above zero, it subtracts the minutes elapsed since the last locked retry and calls ApplyPinUnlock once the difference is zero or less. The existing comments already treat the value as a delay in minutes: a delay of zero or less turns auto-unlock off, and a 15-minute delay locked 12 minutes ago leaves 3. The variable name is the only part that calls it something else. Because it sounds like a boolean, "diff = resetPinAutomatically - interval" looks wrong at first glance.

I'm renaming it to autoUnlockDelayMinutes, which carries the unit and matches the setting. I'm not renaming the AdminAutoUnlockDelay property itself, because other code probably depends on it. The `> 0` guard, the `<= 0` comparison and the subtraction all stay exactly as they are. Another view model gets similar cleanups. There is nothing new to test. The existing boundaries still apply: a delay of zero keeps the lock, and elapsed time equal to the delay lifts it.